The tax years are written as literal numbers (2022, 2023, 2024) in the menu caption logic of AnalysisToolStripMenuItem_Click and in SwitchYear. Rolling forward to new years means finding and editing every literal by hand, and the two places can drift apart. The menu should follow the same year cycle as SwitchYear, and moving to new years should not require code edits.

Right now AnalysisToolStripMenuItem_Click sets i1 by testing TaxYear against hard-coded 2022, 2023 and 2024. 2022 maps to 2023, 2023 to 2024, and 2024 back to 2022. Any other TaxYear leaves i1 unchanged. SwitchYear is being moved onto named years Year1, Year2 and Year3, where btnYear1 is Year1, btnYear2 is Year2 and btnYear3 is Year3. Its cycle is Year2 to Year3 to Year1 to Year2. If the menu keeps literals, the next year change breaks the link between the caption and what SwitchYear actually does. So I'm using the same names here rather than adding a second set of constants or deriving the year from Settings(2).

The mapping stays the same: Year3 goes to Year1, Year1 to Year2, and Year2 to Year3, each being the year SwitchYear moves to. The three tests still run one after another without ElseIf. Later conditions compare TaxYear, not i1, so no test sees a value another one just wrote. The fallthrough where i1 keeps its old value is unchanged. I still need to check that Year1 through Year3 have distinct values, because duplicates would change which assignment wins. A test should check that for each year, i1 equals the TaxYear that SwitchYear produces next. It should also check that the year written into the caption at position 20 by Mid stays four characters.